ConverTo_MS_Path_Format always strips leading separators, even though its bDelHeadSlash parameter defaults to false. A caller that wants the leading backslash kept, such as a rooted path, still loses it. The parameter should decide whether leading backslashes are stripped.

Right now ConverTo_MS_Path_Format replaces every "/" with "\" and then loops, removing the first character while the string starts with a backslash. It does this no matter what bDelHeadSlash is, so the parameter has no effect. Both "/a/b" and "\a\b" come back as "a\b". Because the default is false, any caller relying on that default expects the leading separator to stay and silently gets a relative path. The smallest fix is to wrap the existing loop in a check on bDelHeadSlash and leave the conversion alone. The parameter is already in the signature, so a new overload isn't needed.

This changes behaviour for callers that pass nothing and depend on the stripping, so I need to look at every call site and pass true where stripping is wanted. The comment also needs updating. Tests should cover these cases: "/a/b" with true gives "a\b"; with false it gives "\a\b"; several leading slashes are all stripped under true; an empty string is unchanged either way.